The gizmo-drawing loop in PlayerScript uses the throwaway names temp and temp1 for the two endpoints of each collider outline segment. These names make the loop harder to read. They should describe what each point is. Drawing behaviour must stay exactly as it is. This is part of a wider naming cleanup across the scripts.

Right now the loop goes over the Collider points from index 0 up to, but not including, Collider.Length - 1. For each index it offsets point i and point i + 1 by transform.position x and y, keeps transform.position.z, and calls Gizmos.DrawLine between them. The names temp and temp1 say nothing about those roles. I'll rename them to from and to, which match the start and end arguments of DrawLine. I'm keeping this a pure rename rather than pulling the offset into a helper or changing the loop. The rest of this pass makes the same kind of change: dump becomes spacing, currentScore becomes currentCoins, and the underscore-prefixed coroutine methods get clear names.

Both names are local to the loop body, so nothing else in the file needs to change. The loop bounds, the z handling and the segment count all stay the same. That includes the open outline, which never joins the last point back to the first. Since this is editor-only gizmo code, a compile check and a look at the scene view are enough to confirm the same outline is drawn.